The single-threaded ingress consumer misbehaves in two ways. Each time the stale check fires again, it starts another set of consumers on top of the ones already running, so they keep piling up. JSON job messages are also never acknowledged, so they stay unacked on the jobs queue. After a restart, only the latest set of consumers should be running. Every delivery should be acknowledged once its presence check and any save have finished. The Avro serializer that both consumers share must never be used before it is ready.

Once Updated is more than 600 seconds old, the loop fires off RabbitMq on every check that still finds it stale. Each call opens a connection through Channels and attaches fresh consumers. Nothing ever closes the connection from the call before, so every restart adds consumers instead of replacing them. I will keep the last consuming connection in a static field, since the restart is fire-and-forget and has no instance state to carry it. After Channels returns, I close the earlier connection and store the new one. Opening the new connection first still leaves a gap with no consumer, since the new consumers attach only after the close. On the first call the field is null, so I fall back to a completed task. Closing the connection should also close its channels and consumers, and any deliveries they had not acked probably go back to the queue.

The JSON handler finishes its work synchronously: Result on IsJobPresent and Wait on Save. It then returns without ever calling BasicAckAsync. I will ack through the sender's channel after the presence check and any save, so a failure before that point leaves the message to be redelivered. The comment there should say the work finishes before the ack. The Avro path in the sibling service will move its ack to after the save as well, and I should check that this file's Avro path acks the same way.

The shared serializer is assigned before Initialize runs, so the other consumer could pick up one that is not ready yet. Building it in a local and assigning it only after initialization closes that window. A test should send the same job twice and check that it is stored once. It should also check, through rabbitmqctl, that the jobs queue has zero unacknowledged messages afterwards.